The sales report search screen does not build. Its calls into the shared layout helpers and the customer picker use argument names the helpers do not accept: `nameWidth`, `codeWidth` and `isPayment` for the customer row, `width` for the combo boxes, and `saDiv` for the picker's sales-rep scope. Sibling report screens have the same problem, each with its own set of names. I want the screen to compile and lay out as it was designed: customer name box 200 wide, code box 60, and the stated combo widths. The customer picker must still be limited to the user's `Scope.Sacd`.

This search screen builds its panel with `SaleReportHelper.PlaceCustInline` and `PlaceComboInline`, and it opens the customer picker through `CustSearchHelper.Search`. Every one of these calls spells out named arguments. Across the report screens the same helper is called with different labels for what should be one parameter: `nameWidth`/`codeWidth`, `wNm`/`wCd`, `cdW`/`nmW`, `width`/`cw`, `h`/`lblH`. They cannot all match one signature, so some of them probably match none, and that alone breaks the build. The picker call has the same fault: it passes `saDiv:`, but the scope value is a sales-rep code, `Scope.Sacd`, so the parameter is more likely named `sacd`. I still need to confirm that against the actual `Search` signature. The `using SylaFen.Helpers;` line also looks unnecessary or unresolvable here. I'll drop it and check that both helper classes still resolve.

For the layout helpers I'll pass positional arguments rather than guess the right names. The values already sit in signature order, which is panel, label, x, y, height, the controls, then widths and the trailing flag. Positional calls also no longer depend on parameter names that have clearly drifted. The risk is an ordering mistake. In another screen, `cdW: 200, nmW: 60` would put 200 on the code box, while here `nameWidth: 200, codeWidth: 60` puts 200 on the name box. Going positional, 200 lands on whichever width the signature lists first, so I need to check that this is the name box. The trailing boolean is `isPayment` here and `bold` elsewhere, so I need to confirm what it controls before passing `false`.

For `Search` I'll keep a named argument, because the scope value follows `this` and may skip optional parameters. I'll fix the matching call sites in the other report screens the same way. A check should confirm three things: the build succeeds, the customer row's name box is 200 wide and its code box 60, and the picker offers only customers within `Scope.Sacd`.